Looking up an RCP command by its string always gives back one fixed concrete command class, so the rule-name query and the device command code here are tied to that class. The lookup should be able to return other kinds of command as well, as long as they can build the command parameter, without these callers caring which kind they get.

Both call sites here do the same thing. They create an RcpCommand, call GetRcpCommand(commandStr, 0), store the result as a concrete RcpCommand, then call getCmd on it. The rule-name query passes Channel.ToString(), because the channel is its only parameter. The device commands pass an empty string, since they need no channel. I am changing GetRcpCommand to return a common command abstraction, so different command types can come back from the lookup. Once that happens, assigning the result to an RcpCommand variable no longer compiles. Casting back to RcpCommand would make it compile, but it undoes the point and would fail when a different implementation is returned. Typing the local by the abstraction is the right fix.

The calls themselves stay the same, so the channel string and the empty string are still passed exactly as before. The abstraction still needs to be defined, GetRcpCommand's return type updated, and the concrete command classes made to implement it. Any other call sites that hold the result as RcpCommand probably need the same change. A test should check that both the rule-name path and the device-command path still produce the same parameter string as today.